A database error while an inventory document is being made escapes the BOM service, so each BOM screen has to catch it itself to unlock and explain. I want the service to report any failure, database errors included, as a refused document with its message, for every caller.

Today the catch in the BOM service's document-making method only covers InventoryDocumentException and InvalidOperationException, the latter being the ERP refusing, for example, on too little stock. Anything else, such as a database error, propagates. So five view models each wrap their Task.Run call to MakeInventoryDocument in a try/catch. Each builds a failed FeedbackMessage from e.Message so navigation and logout come back and the progress bar collapses. That is the same guard five times, and a new caller could easily leave it out.

I will widen the service's catch to every Exception so it still returns Result(false, e.Message, documents). I will update the comment to say why, then drop the wrappers and await the result directly. I still need to check that nothing able to throw sits outside the service's try block, because the view models will no longer catch it. A service test should pin this down. It can point the repository at a transient Effort database that has no tables and request an InventoryReceipt. It should then assert that IsSuccess is false and that MessageToUser is not empty.